The profiler's data source page has no way to choose how beam width is measured, and it does not show the camera's partitions. There are no workspaces for charts, positional stability or line profiles, and no toggles for them on the views page. Users should be able to pick a beam-width basis, including percent clip and knife edge with their settings, and see the partitions as they come and go. They should also be able to show or hide those displays, with the visibility remembered between sessions.

Today UseProfilerComposition registers the state broadcaster, persister selector, charts controller and chart data builder, the result filter and the start-up loader. It registers the data-source tiles view model, and three loaders: tiles, ribbon and backstage. Nothing in the graph supplies a beam-width bases view model or a partitions view model. So the ribbon groups I'm adding to ProfilerRibbonLoader, at sort orders 16 and 17 after Ultracal, would have nothing to resolve. The views loader that builds the Displays group and its workspaces is not registered either, so it would never run.

I register BeamWidthBasesViewModel and PartitionsViewModel as singletons, next to DataSourceTilesViewModel, following the same pattern. Each ribbon group then binds to one shared instance. PartitionsViewModel subscribes to the controller's added and removed streams, and more than one instance would duplicate those subscriptions. I also register IBeamDisplaySettings as a singleton BeamDisplaySettings, which needs the EvsaLix.UI.BeamDisplay using. Probably the charts or profiles workspace depends on it, and that still needs a check. ProfilerViewsLoader goes into the IUILoaderElement collection after the existing three, because the order the collection keeps is probably the order loaders run. The summary comment gains a mention of the beam display settings.

A test should build the host and verify the graph. It should resolve both new view models, check that each is one shared instance, and check that the loader collection contains ProfilerViewsLoader after the tiles, ribbon and backstage loaders. It should also resolve IBeamDisplaySettings. The view models' own dependencies, IBasisConfigurerFactory and IPartitionsController, must already be registered by the client configuration. Verification will catch it if they are not.